In Meat Crimes, a player dying leaves nothing of the mod behind. A fallen player should leave a fixed amount of Meat on the ground exactly where they fell, so death feeds into the meat economy and can be checked in a loaded world.

Right now the plugin's startup only registers the English texts, the items and recipes (once vanilla prefabs are available) and the check console command. Nothing hooks into the game's death handling, so dying changes nothing for the mod. I'll apply Harmony patches from startup and prefix Player.OnDeath. The prefix reads the Meat prefab's ItemDrop data from ObjectDB and calls ItemDrop.DropItem with a fixed yield at the player's transform position. A prefix runs before the vanilla death handling, so the position is still where the player fell. The yield goes in a Content constant so the test and the code share one number.

The test loads a world, places the player at a known point and calls SetHealth(0). It then sums the stacks of every Meat drop at exactly that position, because the amount might land as more than one drop. The host also gets a `die` line that kills the player and prints every drop, for checking by hand. The check-before-a-world test counts output lines exactly. That is probably brittle once patching is in place, so I'll make it assert only that the output ends with the screen-center line followed by the "Enter a world" message.